The console output of the scenario run still tags every line with a bracketed number like "[15]" or "[5]", through a small helper and one hard-coded "[19]" heading. The numbers mean nothing to a reader: they are not in order, several lines share one, and nothing in the output says what they refer to. The output should read as plain sentences describing what happened, with no numeric prefixes. One message about the view button should also say outright that it is the view button being pressed. Otherwise the messages and the values they report stay as they are.

Today every observation in Program goes through Say(int job, string text), which writes "[" + job + "] " + text to the console. The job numbers are scattered: 15 and 14 appear first, then 9, 10, 11, then 14 again for static batching once the level has loaded, 5 four times for the intro and camera easing, 1, 2, 7, 6, 3, 8, 12, 4, 13, 16, 17 and 18. The YouAppi heading skips the helper and writes "[19]" straight into its string. Because a number shows up on lines far apart in the scenario, the output looks like an ordered checklist but is not one, and a reader cannot tell what "[12]" means without the source.

The numbers carry no information the sentences do not already have. Each message describes what it measures, such as "brake light ... while braking" or "barrier open at ... degrees", so the prefix is noise. The easiest fix is to remove the indirection completely. Every call site becomes Console.WriteLine with the same string it already builds, and Say is deleted because nothing else uses it.

I looked at two other options. One is to keep Say and drop the number from its format, but then the helper only wraps Console.WriteLine and keeps an unused int parameter, or all call sites change anyway to remove the argument. The other is to renumber so the prefixes run in order, but that still gives meaningless labels and they will drift again whenever a step is added. Calling Console.WriteLine directly matches how the YouAppi section already prints, so all output goes through one style.

The literal "[19] " inside the YouAppi heading has to go too. It does not pass through Say, so dropping the helper would leave it behind and one bracketed number would remain in the output. I also want to reword the view-button message. "after the drag a press returns to ..." does not say what was pressed, and the numeric tag was the only hint. I will make it "a press of the view button". Every other message body stays exactly as it is, including the concatenated values and the multi-line quality message, which keeps its line continuation.

Edge cases are minor. Evaluation order and side effects do not change, because the same expressions are concatenated in the same order. Reads like emergency.GetComponent<AudioSource>().isPlaying, cam.distance and PlayerPrefs.GetInt still happen at the same points in the scenario. Removing a method cannot change behaviour elsewhere in this file, since Say is private and static. I should check whether any other file or script parses these bracketed prefixes, for example to group output by job. If one does, it needs updating, but nothing in this file suggests that.

For verification, the run should produce the same set of lines in the same order as before, minus the "[n] " prefixes and with the changed wording on the view-button line. A useful test would capture console output and assert that no line starts with a bracket followed by digits, that the YouAppi heading reads "YouAppi, through the Java wrapper:", and that a couple of representative messages, such as the brake light and barrier lines, still appear with their values in place.